Several player behaviours are wrong. With "open unknown files" switched off, a plain audio file such as a WAV is not played, even though audio is a known type. The Winamp-style time query returns the wrong values: position and length are swapped, and the position comes back in whole seconds where Winamp clients expect milliseconds. A looping playlist whose files are all missing keeps retrying instead of stopping once each entry has failed. Starting with only "/remote" should restore the remembered playlist rather than treating the switch as a file. These fixes need tests.

Today the open path lets a file through when its type is Video or Unknown, or when Settings.OpenUnknownFiles is true. That is backwards for audio: with the setting off, a WAV is refused and an unknown type is accepted. The WA_TIME handler also inverts the Winamp convention. It answers WParam 1 with the current position divided by 10,000,000, which gives seconds, and any other value with the duration. Winamp clients send WParam 0 for the position in milliseconds and 1 for the length in seconds. On the player side I change the type check to Audio, make WParam 0 return CurrentPosition / 10000, and fill validExtensions before anything is opened. A failed open can now walk the file's folder during construction, and IsValidExtension reads that array.

For the audio test I write a tiny valid WAV: one second of 8 kHz, 8-bit mono. I mark ".wav" in the registry with PerceivedType "audio" so the type detection probably classifies it as Audio. I turn OpenUnknownFiles off and assert the status is Playing. Then I pause, set CurrentPosition to 5,000,000 (500 ms in 100 ns units), and send two 0x400 messages with lParam 105, which is probably WA_TIME, through HandleMessage. The position result must be 500 and the length 1. The finally block restores OpenUnknownFiles to true so other tests are not affected.

The looping case needs a guard. A failed open calls OnFileEnd to move on, and with PlaylistLoop on, a playlist of only missing files would cycle forever. I remember the first failing file's full path and stop once the run of failures comes back to it. The test turns on PlaylistLoop and IgnoreErrors, adds "a.wav" and "sub" under a temp folder, and deletes the folder. OpenFile on the current file must then return false, and the playlist must still hold 2 entries, so nothing is silently dropped.

Every new test unregisters MediaRemote in its finally block, the same as the existing tests, so the remote registration does not leak between runs. A separate test covers "/remote" given alone: the saved two-entry playlist must come back.